The people menu cannot cope with two kinds of bad input. When standard input runs out, it keeps reporting an invalid option and shows the menu again without ever ending, so piped or scripted runs, and the tests, hang. When a prompt inside an operation gets text it cannot parse, such as a birth date that is not a date, the exception ends the whole program. The end of input should exit the way option 9 does. An unparsable value should abandon only that operation, print a message and return to the menu.

The menu loop reads a line and passes it to System.Convert.ToInt32, and a catch turns non-numeric text into 0, which the filter then reports as invalid. At the end of input, ReadLine returns null. As I understand Convert, that becomes 0, so the loop reports an invalid option and shows the menu again forever. The operations in the switch (XAddPeople, XEditPeople and the others) parse their own prompts, and nothing in the loop catches a FormatException from them, so one bad date probably takes the program down.

For the end of input, I treat a null line as "9" right at the read, so it goes through the same case 9 return as a typed exit. No snapshot is taken on the way out, as with a typed 9. For bad values, I wrap the switch in a try that catches only System.FormatException, prints "Invalid value, exiting." and a blank line, and lets the loop carry on. Catching that one type keeps other failures visible. Catching it around the whole switch, rather than inside each operation, covers every prompt at once. This relies on the parse failing before the operation changes anything. For add, the failure should come before a key is drawn, but I still need to check that for each operation.

The tests need a guard so that a hang fails instead of blocking the run. I'll run the program in a Task and assert that it finishes within a minute, and split out a helper that takes raw input, so a test can end without sending 9. One test adds a person with "not a date" first. It should then see the message, and Ann and Bob should still get IDs 1 and 2. Another test feeds just "abc" and expects the menu to be shown exactly twice.